The crafting queue mishandles returned resources. When expected returns are larger than what a craft needs, the processed output records the whole remaining return instead of the craft's share. Crafts from non-handcraftable inputs aren't flagged as raw-resource crafts. Flushing leftover returns can also fail. Returns should be accounted correctly.

Three separate faults show up in the queue processing. When building processedOutput, each entry's quantity is set to toReduceReturns, and afterwards toCompleteCrafting is subtracted from it. So when the pending return is bigger than what this craft completes, the entry overstates the amount. Clamping the entry to the smaller of toCompleteCrafting and toReduceReturns fixes that. The later subtraction can still leave a positive remainder for subsequent crafts. Second, fromRawResources is set only when resInfo is null. The task's intent, though, is about consumed inputs that cannot themselves be handcrafted. GetHandcraftingRecipe has just filled recipeData, so testing recipeData for null matches that intent. It probably still covers a null resInfo too, but that is worth confirming.

Third, the final loop walks expectedReturns while handling positive leftovers. The loop body probably modifies that dictionary, which would invalidate the enumerator. Iterating over a snapshot list avoids that without restructuring the body.

Tests should cover a return larger than a single craft's need and a crafted intermediate input. They should also cover the last queue entry flushing several leftover returns.